When the URL rewriting code parses eDOC query strings, the out variables for the document id and version carry meaningless names (v2, v3). These make the parsing hard to read and review. They should say what they hold, with parsing behaviour left unchanged.

In the link-rewriting loop, the code parses the query with HttpUtility.ParseQueryString and reads three values. The area name is trimmed. docid becomes documentId and falls back to -1 when parsing fails. ver becomes a nullable version that is null when parsing fails. The out variables are named v2 and v3. Those names say nothing, and the numbering suggests a v1 somewhere nearby that the reader has to hunt for. I want to rename them parsedDocumentId and parsedVersion so each ternary reads naturally.

This is a pure rename. The same int.TryParse calls, the -1 fallback and the (int?)null fallback all stay. No behaviour changes, and I don't need a new test. Existing tests covering a missing or non-numeric docid or ver should still pass. I should probably check whether a v1 or similar name elsewhere in this method needs the same treatment.